The world boss popups each carry their own copy of the same wiring: the parts grade-up window, the crystal lab, the leader board, the contribution choice and the rescue result. Each one binds its close button, plays the OK touch sound and closes, and subscribes to world boss events only while it is shown. Any fix to that shared behaviour has to be made five times. I want the behaviour kept exactly as it is, but defined in one place.

Today FlyingShipPartsGradeUPGUI derives straight from WindowGUI. It holds a serialized uiCloseButton and wires it in Awake to an OnCloseButton that plays UITouchSoundType.ButtonOK and calls CloseWindow. It also subscribes OnUpdateWorldBoss to EventGenerator.instance.OnUpdateWorldBoss in OnEnable and unsubscribes in OnDisable. RescueActivityResultPopup, WorldBossLobbyCrystalGUI, ContributeActivitySelectPopup and WorldBossLeaderBoardGUI repeat this word for word. Only each window's own reaction to a world boss event differs.

I'll pull the shared part into an abstract WindowGUI subclass. It will own the close button field, the Awake binding, the OnEnable/OnDisable subscription and the close handler. The per-window reaction becomes an abstract OnUpdateWorldBoss. An abstract method is better than a virtual no-op because every one of these popups reacts to some event, and I want a forgotten override to fail at compile time. Putting the handling on WindowGUI itself would push world boss events onto unrelated windows.

Each subclass that keeps its own Awake work must call base.Awake() first, or the close button silently stops working. FlyingShipPartsGradeUPGUI also keeps its level-up listener. Since uiCloseButton moves to the base class with the same name, the serialized reference in the prefabs probably still binds. That is worth a look in the editor. To test, I'll open each popup and check that the close button sounds and closes it. I'll also check that the event reactions only fire while the popup is shown, for example that a FlyingShipPartLevelUp refreshes the parts scroll.